The default sync duration in the schedule editor is hard-coded as the number 3 in two places, and only comments tie that number to "Last 24 Hours". If the duration options are reordered, the default silently becomes something else. The default should be stated by meaning, not by position.

Right now `_selectedDurationIndex` starts at 3, with a trailing comment saying that means Last 24 Hours. The editor reset path assigns `SelectedDurationIndex = 3` again, and that line carries no comment at all. Both rely on a doc comment that says index 3 in DurationOptions is "Last 24 Hours". Nothing enforces that link. If someone inserts or reorders options, or changes the enum, the two literals drift without warning. I'll replace both with `(int)SyncDuration.Last24Hours`. That makes the intent readable and keeps the initializer and the reset in step, and I'd rather do that than add a separate named constant that could drift too.

The cast only works if the order of DurationOptions matches the values of the SyncDuration enum. I still need to confirm that DurationOptions is built in enum order, probably straight from the enum values. A test should reset the editor and check that the selected option is Last 24 Hours. That checks the meaning rather than the index 3.